The NodPipe3dVisuals class and its sibling named-object-dictionary classes are written against the ZwCAD .NET API. The plugin now has to run inside AutoCAD, so they won't build or load there. Their CAD dependencies should target the AutoCAD API instead, and their behaviour should stay the same.

NodPipe3dVisuals keeps a Document and the ObjectId of the pipes dictionary. It takes both through its constructor. It pulls Colors, DatabaseServices and Geometry from the ZwSoft.ZwCAD namespaces, and it spells out the document type in full as ZwSoft.ZwCAD.ApplicationServices.Document. Nothing here is logically wrong. The problem is that the host product is changing, and ZwSoft types cannot be resolved against the AutoCAD assemblies. The AutoCAD managed API mirrors these namespaces and type names closely. So I am swapping namespaces and keeping the class shape as it is. I am not adding an abstraction layer over both hosts.

Because the document type is written out in full, changing the using directives is not enough. I also have to rewrite the field and the constructor parameter to Autodesk.AutoCAD.ApplicationServices.Document. I am also adding a using for CadPlugin.Common, which probably supplies shared helpers or extensions that the converted code relies on.

The same edit has to go through the sibling classes: NodPipeDIN, NodShaft3dVisuals, NodShaftDIN, NodShaft2d, KHNeuBlocksLabelsNOD and the main-path and network-line code. The main-path and network-line files also move their BrameFen.Networks and SewageElements references to CadPlugin.RenlaTro. Callers that build these classes must pass an AutoCAD Document.

A test should load a drawing in AutoCAD and check that the pipe dictionary entries still read and write the same data they did before.